The map scale configuration class can write its scale list out as XMilmap XML, but it cannot read that XML back. That means a saved map scale configuration cannot be reopened, and the config tool cannot show its PBI and RPF scales. Opening a file should restore the scale list. A missing or malformed file should report failure and leave the current list untouched.

Today the class keeps its scales in arrScales and serialises them through GetXMLString. Nothing goes the other way. I am adding a Load method that parses the same shape: an XMilmap root, then Scales/Scale elements. Each Scale has a Type attribute (PBI or RPF), a Name, PBI's Level, and child DataSource elements whose text goes into arrDataSrc. I still need to check GetXMLString to be sure these names match what it writes. The method returns a bool marshalled as U1, like the other public members that native callers reach. The form's map scale view probably relies on that bool to decide whether to refresh.

I parse everything into a fresh ArrayList and assign arrScales only at the end, so a failure partway through leaves the list as it was. A wrong root name or an unknown Type returns false. The exception filter catches only the expected failures: XML parse errors, IO and access errors, and a bad or overflowing Level. Anything else still surfaces as a bug. Tests should check these cases. A sample file should load with the PBI level and the data sources in order, and an RPF scale with several sources should keep them all. Malformed, missing and wrong-root files should return false and leave the existing scales unchanged.